In the report detail panel's layout check, a variable holding the previous child's anchored position has a vague name, position1, while the current child's is currPos. This makes the gap comparison harder to read. The code should be easier to follow without any change in behaviour.

The loop in UIReportDetailPanel goes through detailPanel's children starting at index 1. For each one it reads the anchoredPosition of the child before it and of the current child. It then takes the absolute vertical difference as workingDist, which it compares against a stored distance. The comment says equal gaps mean a layout that has not updated yet. The current child's position is already called currPos, but the previous one is called position1, and that name hides what it means. I'll rename it to prevPos so the two read as a pair, and update its one use in the workingDist calculation. This is a local variable, so nothing outside the loop depends on it.

Nothing else in the logic changes. It still starts at index 1, still uses Mathf.Abs on the y difference, and still checks distance < 0. Edge cases like a panel with fewer than two children behave as before. This goes along with similar clarity renames elsewhere, such as thingSize becoming spriteSize in WindowsPanel and fval/fva becoming moveValues/scanValues in UICommandPanel. A test here only needs to confirm that the gap detection gives the same result as before for a known set of child positions.